The shared-collection load types are set inconsistently across the data classes, with a mix of ad-hoc names and even a raw numeric cast, and payments (Platby) use the old NoReload setting. Each class should declare its caching behaviour with the consolidated set of load types, so payments behave like the related account classes and stay predictable and maintainable.

Right now clsPlatba sets SharedCollectionLoadType to NoReload in two places: in UpravLoadParams, which runs after the base settings, and in the method that builds the full LoadParams with the "System" connection and the Platby table. The initial load brings in no rows, either through WHERE 0=1 or TOP 0, and all members come from the WHERE 1=1 query. NoReload is one of many loosely named values the classes use. Others include ColemVsechno, JeAllAtOnce, and a CType(3, …) cast in clsTypUbytovaciSluzbyDPH. Because of that mix, it is hard to tell what each class actually does.

I am moving payments to SmallWithTimestampNoUpdates in both places. That way the override and the base parameters agree, and payments match clsPodKontaPrevod, which mirrors clsPlatba. Changing only one of the two would leave the value depending on which path runs last, so both have to change. The comment in clsPodKontaPrevod that says "NoReload matches clsPlatba" will be out of date after this and needs a look. The load commands, connection and table name stay as they are. A test should check that both load paths give SmallWithTimestampNoUpdates and that the initial load still returns only the schema.